A settings file exported from the Courrier tab of Word's settings dialog cannot be reused in Excel. Importing it through Excel's global settings button changes nothing: the Zenrevio groups stay hidden on the ribbon, and the letter type and colour options are not picked up. The export also leaves out the general settings, such as the sender company and whether the Zenrevio service is on. The same export should restore both the general and the Courrier settings in Word and in Excel, so one configuration can be shared between the two applications.

Today `ExtractToFile` writes the single section named after `_Section`, for example "Word\Courrier", under that literal name. `ExtractAllParamFromFile` walks up the given path until it reaches an existing file, then looks for a section whose name equals its own `_Section`. A Parametres for "Excel\Courrier" therefore never finds "Word\Courrier", so the import silently does nothing. The general section ("Word" or "Excel") is never exported at all. The current Excel test hides this because it writes its own XML with "Excel" and "Excel\Courrier" sections, which is not what Word actually produces.

I want the file to use names that do not depend on the application. The general section of the application, the part of `_Section` before the backslash, goes under the empty name. The tab section goes under the tab name, the part after the backslash. On import, whatever follows the real file in the path ("fichier.xml" or "fichier.xml\Courrier"), trimmed of slashes, selects the section to read. The file path alone gives the empty name, which means the general settings. I could instead teach the Excel import to look for "Word\…" names, but that ties each application to the other's naming and breaks as soon as a third host appears. Neutral names let either side read the file.

There are edge cases. A `_Section` without a backslash exports only the general section. A section missing from the source produces an empty Section element rather than failing. The file-walking loop must keep the original path so the tab part can still be recovered afterwards. The comment in Word's `btnExport_Click` should stop saying that global parameters are left out. Whether Excel's `btnParamGlobal` handler imports both the bare file and the "\Courrier" path probably needs a look, since the general settings only apply if it does.

The Excel test should build its file through the real Word export, not by hand, so I can drop the XML `Section` helper. It should set Word's general `ServiceZenrevio` to true and `ExpSociete`, set Word's Courrier settings, and set Excel's `ServiceZenrevio` to false first. After the import it should check that both grpZenrevio and grpOptionZenrevio become visible, that cboTypeLettre and chkCouleur pick up the Courrier values, and that Excel now holds `ExpSociete`. On the Word side, the round-trip test should also check that a general value such as ExpVille comes back, both in the stored settings and in txtVille.